The LAN camera live session still uses the older first-picture timeout setting name and merely checks the session on each keep-alive tick. It should honour the first-frame timeout setting and actively keep the remote session alive on every tick, so live views stay open.

Right now the live session waits for `_options.InitialFrameTimeout` and ends with "camera.no_video" if `_framesDecoded` is still zero. It then ticks every keep-alive interval, which falls back to 15 seconds when the interval is not positive. On each tick it calls `_endpoint.Signaling.CheckSessionAsync`, resets `failures` and computes the frame rate. A check is not the same as refreshing the session, and the options type and signaling client are probably moving to `FirstFrameTimeout` and `KeepAliveAsync`. I would rather switch the calls over than keep old aliases, so each concept has one name. The rest of the loop stays as it is: the failure counting, the frame-rate sampling and the cancellation handling.

I still need to check every other caller of `CheckSessionAsync` and `InitialFrameTimeout`, and any configuration binding of the old option name. A test with a fake signaling endpoint should assert two things. First, `KeepAliveAsync` is called with the session id on each tick. Second, a session that has no decoded frames once `FirstFrameTimeout` elapses ends with "camera.no_video".